The Buyer pages' grid DataBound handlers each loop over rows with a differently named counter (q, p, r), even though the loops are identical. That makes the copies needlessly hard to compare and maintain. They should read consistently, with no change in behaviour.

In grvCompany_DataBound, the loop walks grvCompany.Rows with a counter named q. For each row it reads the DataKey as a tender id, finds btnBid and lblBid, and checks d.TenderStatus for "Bidding Done". The sibling handlers for the category, starting-date and active-tenders grids do the same thing but use q, p and r. Nothing is broken. The arbitrary names just make the copies look different when they aren't, so I'm renaming the counter to the conventional i in all four.

I'm not pulling the loop into a shared helper, even though the duplication suggests one. The goal is consistency, not a restructure. The loop bounds, indexing and status logic stay exactly as they are, including the Convert.ToInt16 on the key. The rename only touches the loop header and the three index uses in each handler, and nothing else in these methods seems to use the counter, so there is no clash. A quick manual check that each grid still shows the bid button or label per row is enough.